In the header, the model and language selector buttons sit at fixed distances from the right edge of the header panel. When a button's width changes, for example with different caption text or scaling, they drift or collide with the window controls. They should stay beside the minimize button whatever their size.

Right now this layout routine places BtnSeleccionModelo at PanelCabecera.Width - 469 and BtnSeleccionIdioma at PanelCabecera.Width - 205. Those constants only work for one set of button widths. If either selector grows or shrinks, the gaps no longer hold. PanelModelo and PanelIdioma copy their button's Left, so the drop-downs also move to the wrong place. I want to anchor the language button to BtnMinimizar.Left minus its own width minus 8. The model button then goes further left by both selector widths, plus 8. Deriving the positions from the real neighbouring control and the real widths removes the magic numbers rather than tuning them again. The panels keep following their buttons as they do today.

This only works if BtnMinimizar.Left is already updated earlier in the same handler. I still need to check that ordering, or the buttons will use a stale position after a resize. The +8 on the model button puts its right edge 16 px past the language button's left edge. A test should pin down at several widths and captions that the selectors don't overlap each other or BtnMinimizar, and that each panel opens directly under its button.